The screen wipe built into the main scene has no explicit size. It may not cover the whole 640 by 360 view during a level transition, and its rest and exit points at y = ±3 sit too close to the visible area. The wipe should fully cover the screen while it passes, then wait and leave entirely off-screen.

Right now the "Screen Wipe" object gets a bare SpriteRenderer and keeps its default scale. Its ScreenWipe component then moves it with MoveToAnimationCurve between _originalPosition (0, -3) and _offScreenDestination (0, 3). The sprite's own size is whatever the renderer gives it, so the wipe probably does not span the 640 × 360 view. That view works out to 6.4 by 3.6 units, with a half-height of 1.8. With a body 3.6 tall, the wipe's near edge when it sits at y = ±3 would be at ±1.2, still inside the screen edge.

I'll scale the transform to (6.4, 3.6, 1) so the wipe matches the view exactly, and move both endpoints to ±4. At y = 4, the bottom of a 3.6-tall wipe sits at 2.2, which is clear of the top edge at 1.8, and the same holds mirrored at −4. A comment will record this reasoning. A test should check that the scale and the two serialized fields come out at these values, and that the wipe lies wholly outside the view at both endpoints.